Edits made to a new world while it is still being created in the cloud can be lost: once the create finishes, the scene is treated as saved even if it changed during the request. Edits made mid-create should still reach the cloud.

Today the dirty-marking path returns early for a world with no cloud id, because it hands off to BeginAutoCreateCloudWorld. That early return sits before the cloudDirtyGeneration increment, so edits made before the world has an id never move the generation. The create path then sets cloudDirty to false unconditionally, on the assumption that the request body is the current scene. An edit that arrives while CreateWorldAsync is in flight is therefore dropped. The fix is to bump cloudDirtyGeneration before the early return. The create path then records the generation before sending, marks the scene dirty if the generation has changed, and starts a cloud save in that case. I avoid setting cloudDirty in the no-id branch, since other code may read it as "has a cloud world to update".

I also drop ConfigureAwait(false) on GetWorldAsync in the landed-save check. The code after these awaits should resume on the UI thread, since it touches UI-affecting state, matching the save path. A test should edit the scene during a pending create and assert that a follow-up save happens.